When I cut a clip and then undo every change, so it is back to the clip as recorded, the editor still remembers an earlier kept edit for that file. Reopening the file can then bring back a cut that no longer exists. A clip that is whole should leave no kept edit behind.

Right now each keep is chained on `_keeping` on the thread pool, and every link calls `write(edit)`, whether or not the cut is whole. The `whole` flag only travels on to `KeptSaved`. So when the cut comes back to the clip as recorded, the last edit written to disk is still there for `KeptEdits.Read` to find. The fix is, for a whole clip, to forget the kept edit with `KeptEdits.Forget(first)` instead of writing, inside the same continuation. That keeps writes and forgets in the order they were made, so a forget can never overtake an earlier write still queued. Deleting outside the chain would allow that race. Its bool result takes the place of the write's result in `KeptSaved`, so a failed forget is remembered and retried like a failed write.

`KeptSaved` no longer needs `whole`, so that parameter goes. I still need to check that its body did not depend on it. A test should cut, keep, and see an edit there. Then it should undo to one clip, keep again, and see `Read` return null. Test setup should also put down any open edit left behind in the shared kept edits folder.